The vehicle module source files carry many `using` directives for namespaces they never reference, such as MelveLin.Utils.Streams, MelveLin.Utils.Emails and several DTO model namespaces. This clutters the headers, hides the real dependencies and produces IDE warnings. The unused imports should go, with build and behaviour unchanged.

This file in MelveLin.Veiculo.Modulo imports namespaces that nothing in its body appears to use. Those are MelveLin.Utils.Streams, MelveLin.Utils.Emails, MelveLin.Utils.Linq, MelveLin.DTO.Models.VeiculoMonitoramentoPrecoAtualizacao, MelveLin.DTO.Models.VeiEntregaCliente and MelveLin.DTO.Models.VeiculoStatus. Other files in the vehicle, shared-vehicle and related modules carry the same kind of leftover imports. I am cleaning them up across the board rather than one file at a time. The imports the code really needs stay put, for example Dapper, QRCoder, System.Net.Mail, AspNetCore.Reporting and MelveLin.DTO.Models.Arquivos.

The main risk is extension methods and types that resolve through a namespace without naming it. MelveLin.Utils.Linq, for instance, probably holds extensions. I am relying on the compiler and the IDE's unused-using analysis rather than guessing. Static and alias usings need the same care. No runtime behaviour changes, so a clean build of every affected project is the real check. The existing tests should simply keep passing.